The world actor's scheduling methods have opaque names: M445D schedules destroying an actor, M7500 disables it and MB95E enables it. Callers that clean up audio effects and other actors cannot be read at a glance. These methods need descriptive names so that intent is obvious wherever they are called.

In this file there are three places where an audio effect's lifetime is capped at 30 seconds. Each one then calls WorldActor.M445D(time + num, current.ActorID) to schedule the actor's removal at that point. The name says nothing, so a reader has to look up the method to learn that it queues a destroy. I'm renaming it to AddDestroyInstance. Leaving it as is and adding a comment at each call site would need repeating everywhere. Adding a wrapper alias would leave two names for the same thing. The same renaming applies to M7500, which becomes AddDisableInstance, and to MB95E, which becomes AddEnableInstance. It also applies to the buff-manager methods MB056, MB0FA and M87B056.

This is a pure rename. The arguments, timing and the 30-second cap stay as they are. The declaration on FightWorldActor and every caller across the project have to change together, or the build breaks. So I'll search for any remaining M445D, M7500 and MB95E references afterward. No behaviour test is needed. A clean compile plus existing battle tests confirming that effects still disappear on schedule is enough.